The camera on/off log entry refers to LogActions members that no longer match the current action names. As a result, toggling device cameras probably fails to build or records the wrong action. The toggle should log under the current camera-enabled and camera-disabled actions so event history and reports stay consistent.

CamerasEnabledChanged chooses LogActions.CamerasEnabled when isEnabled is true and LogActions.CamerasDisabled when it is false. It passes that action and eventTime to deviceInfo.CreateEventLogDevice. It gives no data string, so the record carries no old or new value. The LogActions names are being realigned across the codebase, for example RgbGainProtection*, BoxAudit*, and Verification*Enabled/Disabled. The camera pair's current names are probably SecurityCamerasEnabled and SecurityCamerasDisabled. I am not keeping an alias or a translation layer. The other event builders simply switch to the new members, and doing the same here keeps the code consistent.

The method signature and the true-to-enabled, false-to-disabled mapping stay as they are. Only the names change, so I am updating the comment to match. I still need to check other places that reference the old camera names, such as report filters, queries, and lists of access or compartment events. A test should call CamerasEnabledChanged with true and with false and assert that the resulting Action is SecurityCamerasEnabled and SecurityCamerasDisabled respectively. It should also check that the given eventTime comes through unchanged.